When a bubble in the level selector hits something, it can set off more than one explosion if it touches several colliders before it disappears. The explosion also spawns with a wrong orientation. Each bubble should explode exactly once, with the effect tilted 90 degrees about X.

Right now OnTriggerEnter returns early only when the collider is a locked LevelSelectorCube. Every other trigger entry instantiates an explosion, parents it to content and schedules the bubble's removal after a short delay. During that delay, further trigger entries probably each spawn another explosion. I want a per-instance flag, checked first and set once the locked-cube check passes. That way, touching a locked cube does not use up the bubble's one explosion. I prefer a flag to turning off the collider, because the bubble still has to exist until the delayed removal runs.

The rotation comes from new Quaternion(90, 0, 0, 0). That is a raw, non-normalised quaternion, not a 90 degree rotation. Quaternion.Euler(90, 0, 0) states the intended angle. A test should check three things: two unlocked trigger entries produce a single explosion, a locked cube followed by an unlocked one still explodes once, and the spawned explosion's rotation matches Euler(90, 0, 0).